In the big trunk return mission, the entry spawners at the first blockade are supposed to respawn roughly 10 seconds after their group is destroyed. They don't. The timer only advances by a single frame's delta each time a group is destroyed, so it practically never reaches 10, and the entry reinforcements almost never come back. The respawn delay should be based on real elapsed time while the first blockade stands.

Right now `m_timerAandS01ID` and `m_timerAandS02ID` grow in only one place. In `OnGroupDestroyed`, when `SpawnNum1 <= 5` and `Blockade1Dead` is false, each timer gets one `GetDeltaTime()` added for the matching spawner ID. `Update` only checks whether a timer has reached 10 and then re-creates the spawner and resets the timer. Ten seconds would need hundreds of destroyed groups, so the respawn effectively never fires. The existing comments even describe this "only one frame's delta" behaviour.

I want the destroy event to start the clock and `Update` to advance it. The nonzero delta that `OnGroupDestroyed` already adds works as a "running" flag. At the top of `Update`, I'll add the frame delta to each timer whenever it is above 0 and `Blockade1Dead` is false, ahead of the existing `>= 10` checks. That avoids a separate bool or a timestamp, and the reset to zero presumably happens after each respawn, which stops the clock again. One edge case still needs a look: a second destruction while a timer is running adds one more frame's delta, which is harmless. If `Blockade1Dead` becomes true, the timers freeze and never fire, which matches the existing gating. A test should check that one destroyed entry group respawns its spawner after about 10 seconds of game time and not before. It should also check that nothing advances once the first blockade is dead.